The seam detector's result post-processing carries leftover noise. GetResults wraps four output tensors in a list only to read back the first one, and it casts the top class score to float in places where that looks unneeded. This makes the code harder to read and suggests the grid outputs matter when they do not. The code should be simpler, and the detections must stay exactly the same.

GetResults builds a list from Output, Grid240, Grid120 and Grid60, then takes element zero. Only Output is ever used: it is reshaped into rows of clsColNum + 5 values, and everything after that reads from that reshaped array. The list adds an allocation and misleads readers, who may think the grid tensors feed into the results. I will read Output directly. The object still holds Grid240, Grid120 and Grid60, and I am not removing them here, because other code may read them and I still need to check that.

Both the filter test and the score slot in each result array cast clsScore.Maximum() to float. The score goes into a float[] initializer, so Maximum() on a float array must already return float, or the code would not compile once the cast is gone. That makes both casts no-ops. The comparison against finalThreshold, which uses a strict greater-than, and the product with output2[i, 4] keep the same value. The box layout also stays the same. In the pipeline builder I will also return pipeline.Fit(data) directly instead of going through a local. Nothing else needs to change. A useful test runs GetResults on a fixed Output tensor, with and without values in the grid fields, and checks that the boxes, class indices and scores are identical, including a row whose score sits exactly at finalThreshold and so is excluded.